The hero KPI calculation uses variable names that say the opposite of what they hold. Money from winning hands is called a euro total, losses are called a big-blind total, the profit factor is called a euro net, and the showdown percentage is called a bb/100 net. This makes the code misleading and easy to break when edited. Each value should carry a name that matches its meaning, with no change in results.

Right now the method sums the Net of rows with positive NetCents into `totalEur` and the negated sum of rows with negative NetCents into `totalBb`. Both sums start from a zero seed in every currency present in `total`. It then divides one by the other into `netEur`, which is really a profit factor. That value is null when there are no hands or when either sum has no Cents value. When losses are zero it is positive infinity if winnings are positive, and null otherwise. `netBb100` is simply 100 × showdown / hands, a showdown percentage, and null when hands is not positive. None of these names describe the value. Because the names point to currencies and bb/100, a reader could easily "fix" the maths into something wrong.

I am only renaming them, to `wins`, `losses`, `profitFactor` and `showdownPct`, plus the pattern variables for the cents. The computation, the null and infinity rules, and the order of arguments passed to `HeroKpis` all stay the same. The `HeroKpis` record is built positionally, so its parameter names may carry the same misleading labels. I still need to check that record, and probably its consumers in the UI, and rename them to match. Otherwise the confusion just moves to another place. Tests should fix the behaviour in place. That means a normal ratio, infinity when there are wins and no losses, null when there are neither wins nor losses or there are no hands, and the showdown percentage. Then I can confirm nothing changes numerically.